The EAN check digit from CodeBars.Cle is wrong for codes shorter than 12 digits. The code is meant to be filled out to 12 positions, but it is not, so the 1/3 weights land on the wrong digits. Short codes must get the same key as their zero-padded form.

Cle turns Ean into a decimal and formats it with "g12", which I expect to fill it out to 12 positions. The comment "Complete Ean sur 12 posiitions" says the same. But "g12" is a general format with up to 12 significant digits. It adds no leading zeros, so "12345" stays five characters. The weights depend on even or odd position, so a short code gets its weights on the wrong digits. The doc example of "12345" giving '3' shows that wrong result.

A custom format of twelve zeros pads to exactly 12 digits, so I switch to that and keep the rest of the loop as it is. I also replace the doc example with a full 12-digit code, "400638133393" → '1'. Probably "g12" could also fall back to exponent notation for longer inputs; the custom format should not, but inputs over 12 digits still need a look. A test should pin "400638133393" to '1'. It should also check that a short code gives the same key as its explicitly zero-padded 12-digit form, and that non-numeric input still returns char 0.